The control-server transaction interface is loosely typed. Paging, search, sort, credential and active-flag parameters come in as plain object, and the add and details calls return a bare result or object. Callers cannot tell what to pass or what comes back. The contract should state real parameter types and return a typed service response carrying the control server with its credentials, matching how the other transaction interfaces are being tightened.

Today IControlServersTransaction takes object for skip, take, search, sortBy, sortDescending, userName, apiKey and the active value, which is named valueOrDefault. AddControlServer returns a ControlServerResult, and GetControlServerDetails returns plain object. The controllers therefore lean on casts, and the base controller's response helpers, such as CreateResponseMessageFromServiceResponse, cannot treat these calls the same way as the rest. I give skip and take int?, because a missing query value should mean "not given". Search and sortBy become string, sortDescending bool, and the credentials string. I rename the flag to isActive so it says what it is. Add and details both return ServiceResponse<ControlServerWithCredentialsDto>, so failures travel in the same envelope as the update calls.

I could keep ControlServerResult for Add, but that leaves two result shapes for one entity, so I drop it. Several other places have to follow. The implementing transaction class must match the new signatures. The controller actions need to pass typed values; for example, a nullable bool from the query string probably has to be collapsed to false for sortDescending. Whatever reads the old ControlServerResult needs a look too. A test should pin down three things: a null skip or take still yields a page, probably of the default size; a details request for an unknown id comes back as a failed ServiceResponse, not null; and Add returns the credentials DTO.